When shared parameters are updated in a project, a parameter without a TM32 equivalent is looked up in the main shared parameter file rather than the TM32 file. Even when a definition is found, nothing binds it to the project, so the parameter never reaches the requested categories with the requested instance/type kind and properties group. Non-equivalent parameters should come from the TM32 file under the given group, and every fetched definition should end up bound to the project from the TM32 file, whether or not it has an equivalent.

Right now, UpdateParameterInternal splits into two paths. A parameter with a TM32 equivalent has its GUID removed from the main file, and its equivalent's definition is fetched from the TM32 creator under the equivalent's group. Every other parameter is fetched through MainParametersCreator under groupName, and a null creator is only logged. In both paths the method stops once it has a definition. Nothing binds it to the document, so the instanceBinding, parameterGroup and categories arguments never take effect. That is the missing step. The non-equivalent lookup also reads the wrong file, because the goal is that everything ends up in the TM32 file.

I'll point the non-equivalent lookup at SharedParameterTM32FileCreator and update the null-creator log message to match. After either path, if parameterDefinition is non-null, I'll set Document.Application.SharedParametersFilename to Manager.TM32SharedParameterPath. Then I'll open the file and take the group named by the equivalent's group (parameterDefinitionTM?.Item2), or by groupName when there is no equivalent. I won't write new binding code. I'll reuse BindParameter on SharedParameterInitializer, which has to be widened from protected to protected internal so this class can call it. That helper already handles the early-return checks, remove mode and obsolete parameters, so those stay in one place. The parameter passed in is the equivalent (Item1) when one exists, otherwise the original parameter.

There are some edge cases. OpenSharedParameterFile can return null, and that goes through as a null group, which BindParameter probably checks and logs; that still needs a look. Switching SharedParametersFilename is a side effect on the application, and I should check whether later code expects the main path to stay set. The binding sits inside the existing outer try, so a failure there is caught and logged. A test should pin down four things. A non-equivalent parameter is resolved from the TM32 file. An equivalent binds under its TM32 name and group. The requested categories and binding kind are applied. A null definition leads to no bind attempt.